Log calls in the analytics auth flow carry a hard-coded build-server file path, method name and line number. The line number does not match where the call actually sits, so errors point to the wrong place. Logs should report their real source location.

When fetching the session auth ticket fails, the error callback inside InitializeApiAuthorization calls Log.Error with the message and then four more arguments: LogOptions.None, the method name, an absolute Jenkins workspace path, and the line number 170. The call actually sits near line 113, so that number is stale, and the path only makes sense on one build machine. Because the values are passed explicitly, they override whatever the logger would otherwise record. Updating the number by hand would break again the next time the file shifts, so I would rather remove the trailing arguments and let the logger fill them in.

First I need to confirm that Log.Error's extra parameters are optional. They probably use caller-info defaults, and LogOptions.None is probably the default for the options parameter. I will check that before relying on either. The same literals also appear in Log.Assert calls and in CoreUtil.WaitForSecondsOrBreak calls elsewhere, and I will clean those up in the same way.

Behaviour must not change: after logging the failure, the callback still calls GetAuthorizationToken() with no ticket. A test should check that this failure path logs the real file and line, and that it still requests the token.